Printing forms that contain DevExpress grids drops or misplaces content. A grid or banded grid with exactly one data row prints no rows and no footer at all. Banded grids also print cells for hidden columns. In one banded-grid printing path, a grid placed inside a container is shifted horizontally: its vertical position respects the container but its left edge does not. Separately, DevExpress editor controls are never printed, even when their exact type is registered in the control type table. Printed output should match what the user sees on screen.

Start with the plain grid view's row loop. It bails out of the whole method when `ShowNewItemRow` is on and `DataRowCount == 1`. The intent seems to be "don't print the empty new-item row". But it is done by counting, and it uses `return` inside the row loop. That means a grid with one real data row and the new-item row enabled prints nothing from that point, including the footer. The banded-grid paths are worse: both check `DataRowCount == 1` with no condition on the new-item row. So any banded grid with a single row loses its rows and footer. This happens even though both loops already skip the new-item row through `IsNewItemRow`.

The fix is to test the row itself, not the row count. In the plain grid loop I'll skip the handle with `IsNewItemRow(rowhandle)` and `continue`, which is what the banded loops already do. In the two banded loops I'll just drop the count check, because the existing `IsNewItemRow` / `IsValidRowHandle` guard already covers what it was probably meant to do. I'd rather not adjust the count condition, for example by subtracting one for the new-item row. That still keys the decision off a total instead of off the row being drawn. And because it is a `return`, it would still discard the footer.

The banded row loops walk every entry in `bgrdv.Columns` without checking visibility. The footer loop right below already skips columns with `VisibleIndex < 0`. So hidden columns probably get cells drawn in the rows, which would make rows disagree with the headers and footer. I'll add the same `VisibleIndex < 0` skip at the top of both banded row loops, so rows, footer and headers agree on which columns exist. I still need to check that the `left` advance happens inside the loop body, so a skipped column consumes no width.

In the second banded method, `yPos` is already computed as `containerTopLeft.Y + grd.Top + ...`. Every horizontal reset uses bare `grd.Left`: the band drawing, the header row, the reset before the row loop, the start of each data row, and the footer's `left2`. A banded grid nested in a panel or group therefore prints at the right height but too far left. I'll change all five places to `grd.Left + containerTopLeft.X` so the offset matches on both axes. Missing one would shear the grid, for example footer cells offset from row cells, so all five must change together.

The control-printing method returns early for anything derived from `BaseEdit`, ahead of the custom-print, grid and type-name checks. That makes the type-name table useless for editors: registering an editor's full type name there has no effect. I'll narrow the early return so it applies only when `ControlsName` does not contain `ctl.GetType().FullName`. Unregistered editors are still skipped, and registered ones fall through to the later checks. I'll use the exact full type name, not an `is` test against registered types. Subclasses should not be picked up implicitly, and the lookup key should match how the table is keyed. That keying still needs a look to confirm it really is full names.

Tests should cover several cases:
- A plain grid with one data row, with and without `ShowNewItemRow`, prints that row and its footer.
- A banded grid with one row does the same.
- The new-item row never appears.
- A banded grid with a hidden column prints no cells for it, and its remaining cells line up under their headers and footer cells.
- A banded grid inside a container whose origin has a nonzero X prints with bands, headers, rows and footer shifted by that X.
- A `BaseEdit` whose type name is in the table is printed, while one that is not is still skipped.